Looking up the current user still builds its own SqlDataAdapter around Helper.GetCon() instead of going through the project's shared database helper. This is also true of the other user lookups and the login check. All data access should go through one place, so that connection handling and parameters are consistent and easier to maintain.

Right now UserHelper's current-user lookup returns null when there is no authenticated user. Otherwise it creates a SqlDataAdapter with the connection string from Helper.GetCon(), adds @username with AddWithValue, fills a DataTable, and returns the first row or null. Vote.DBHelper.Instance already wraps command creation, but its ExeDataSet and ExeScalar take only a SQL string. That is probably why callers with parameters kept writing raw ADO.NET.

I'll give ExeDataSet and ExeScalar an optional SqlParameter[] that defaults to null, passed through to CreateCommand and Run. Existing no-parameter callers keep compiling. Then this lookup becomes one ExeDataSet call, and the code reads Tables[0] and keeps the same null-if-no-row result. The same rewrite goes into UsersHelper.GetUserInfoById, its scalar query, and the login button's ExeScalar. For the login, a no-match ExecuteScalar should still come back as null, and I should check that Run returns it unchanged. A test should confirm that an existing username returns its row and an unknown one returns null.